Many test classes boot the game the same way: write a temporary prefs file, boot from it, then step a fixed number of frames. Each class copies this code, and the string of saved tutorial flags is repeated too. The tests should share one way to boot with given prefs lines and a frame count, and one shared value for the "tutorials already done" flags. That way a change to booting or to the tutorial list is made in a single place.

Today, BossTests, IncidentTests, TutorialTests, NotificationTests, ScreensTests, PachinkoTests, SaveGameTests, OverlayTests and DebugPanelTests each call TestGame.NewPrefsFile, write the lines with File.WriteAllText, call TestGame.Boot and then TestGame.Frames. The only things that differ are the lines and the frame count (100, 120, 200 or 300). The Swiping/JumpHigher/Vehicles flag string is copied into ModeTests, ClassPowerTests, BossTests, IncidentTests and TutorialTests, and ServicesRun keeps its own NoTutorial constant for the same thing. I'll add a helper on TestGame that takes the prefs lines and the frame count and returns the host. Next to it goes a public constant for the later tutorials. It leaves out Jumping on purpose, because BootToStartScreen prepends that one. The frame count stays a parameter, because forcing one value would change what the tests wait for.

ServicesRun.NoTutorial goes away, and GameServicesTests will use the shared constant instead. Callers that use Jumping directly prepend "i\tJumping\t1\n" themselves, so each prefs file keeps the same content. The tests themselves pin this down: every affected test should pass unchanged. Once the copies are gone, the now-unneeded System.IO usings in those classes probably need a look too.